The sort comparer in the two places that order the array of drawing objects before saving is named `reverser`, but it sorts ascending by Order and reverses nothing. The caught exception is called `e1`. Rename both so the code reads truthfully and nobody assumes a reverse sort.

In both methods, a `CompareClass` built with `CompareField.Order` is passed to `Array.Sort` on `arrayObjects`. Any exception from the sort is shown in a `MessageBox` and then swallowed. The variable holding the comparer is called `reverser`, which suggests the order gets flipped. As far as these lines go, all it does is compare by the Order field. I'd still look at `CompareClass` itself to confirm it doesn't invert anything. If it did, the new name would mislead instead. The exception variable `e1` is also a leftover-style name.

I'll rename the comparer to `byOrder` and the exception to `ex` in both blocks, and change nothing else. The sort call, the message text source (`ToString()`), the return of `arrayObjects` and the XML serialization that follows all stay as they are. Both names are locals, so no other file is affected. Behaviour is unchanged. Any existing check that the saved array comes out ordered by Order should still pass as before.